The Mercado Pago settings reader names every setting it reads ("mode", "currency", "webhook_secret", the installment and exclusion settings, and so on) with literal strings, separately from wherever the plugin's setting keys are declared. A rename or typo in one place silently makes a saved setting look unsaved. The error for a bad payment-id list also states a fixed limit of 30 rather than the limit the parser actually enforces. I want the reader and its error text to follow the plugin's single definition of key names and the id-list limit, so they cannot drift apart.

Right now the reader reaches the stored configuration through `_read` with a string literal for each key. `AccessTokenKey` maps `MercadoPagoMode.Test` and `Live` to "test_access_token" and "live_access_token". `Mode`, `Currency`, `WebhookSecret` and `StatementDescriptor` each pass their own literal. The checkout settings pass literals into `WholeNumber`, `IdList` and `Switch`. Nothing ties these strings to the keys the rest of the plugin uses when it declares or saves settings. Most mismatches do not fail loudly. `_read` just returns nothing, and the reader falls back to its default: ARS for currency, 168 hours for the checkout lifetime, null installments. The wrong value is accepted without complaint.

The plugin already has a central set of config key names in `MercadoPagoConfigKeys`. The cleanest fix is to have the reader use those names everywhere instead of repeating the text. I considered adding private constants inside the reader, but that only moves the duplication. The goal is one definition shared by the reader and whatever writes or lists the settings. `AccessTokenKey` is public and callers use its return value as a key, so it matters most that it returns the shared name.

The `IdList` error message has the same problem in a smaller form. It interpolates `{30}`, a literal inside an interpolation hole. That reads as a placeholder someone meant to fill with the real limit. The limit that matters is whatever `MercadoPagoPaymentMethodIds.TryParse` enforces. I'll interpolate `MercadoPagoPaymentMethodIds.MaxIds` so the message reports the number the parser actually checks. If that limit changes, the text follows it.

The main risk is that a constant's value differs from the literal it replaces. If `MercadoPagoConfigKeys.ExpireAtDueDate` were spelled even slightly differently from "expire_at_due_date", stores that already hold the setting would stop being read. So I need to confirm, key by key, that each constant carries exactly the same text as the old literal. That covers mode, currency, both access tokens and the webhook secret. It also covers statement descriptor, expiry grace minutes, checkout lifetime hours, max and default installments, both exclusion lists, binary mode and expire at due date. I also need to confirm that `MaxIds` is accessible from here and is the value `TryParse` compares against. The behaviour of each accessor stays as it is: the trimming, the whitespace fallback for currency, the bounds passed to `WholeNumber`, and the exception wording apart from the limit.

This needs no change anywhere else in the code. The constants and `MaxIds` are expected to exist already. Code that calls `AccessTokenKey` keeps working as long as the key values match.

A test should check, for each accessor, that a value stored under the shared key name is what the reader returns. It is best driven by the `MercadoPagoConfigKeys` constants, so a future rename on either side fails the test. It should also check that `AccessTokenKey` returns the shared names for both modes and still throws `ArgumentOutOfRangeException` for an undefined mode. Finally, it should feed `IdList` an invalid list and assert that the message contains the current `MaxIds` value and the offending key name.